The restore page in Salary.Web.BackupRestore checks the background task's state against TaskState.Success and TaskState.Fail. Other pages spell these same outcomes differently (Finished, Handled, Task_Finished, Faulted, and others). The state names need to be consistent with the shared BackgroundTaskContainer.TaskState so that every page detects task completion and failure the same way.

When btaskId is set, this page polls BackgroundTaskContainer.GetTaskState and compares the result to TaskState.Success and TaskState.Fail. On success it resets btaskId and BackgroundTaskMonitor1.btaskId and registers the alert and close scripts. On failure it fetches the exception and clears the task. The pages that poll this container use several different spellings for the two terminal states. The enum is being settled on Completed and Error, so this page has to use those names. Otherwise it would either not compile or never see the task finish.

This is only a rename of the two comparisons. The branch bodies stay the same, so the alert and close behaviour and the exception path are unchanged. I will not add a compatibility alias or remap states here. The other pages are switching to Completed and Error as well, and each one has to match the enum. I still need to check whether the enum keeps any other members that pages rely on. A test should drive a task to completion and check that btaskId is cleared and the close scripts are registered. It should also drive a task to failure and check that the exception is read and the task is cleared.